Several GUI test classes each carry their own copy of the same helpers. These include launching the program's Main through reflection with the lab's address and session, and finding controls by name. The copies drift apart and clutter the tests. Each test should use one shared way to start the program and inspect its windows.

This test class has a private RunMain. It looks up VSC.Program's non-public static Main through reflection and invokes it with the command, the lab's address, GuiLab.SessionRef, the object class and the uuid, all wrapped in GuiLab.Answering. It returns the first caption, or null. The clone tests build the same reflection call inline for the "Error 1101" case. The datastore tests keep their own Find<T> and control-walking helpers. I want one starter on GuiLab, Start(command, objectClass, uuid), that returns the captions of the windows Main opens. I also want to move Find and Button onto GuiLab so every class shares them.

Returning the whole caption list is better than copying RunMain's FirstOrDefault. The test can then wrap it in Assert.Single and check that exactly one window, "Error 1125", appears. The old version silently ignored any extra windows. Once RunMain is gone, the System.Linq and System.Reflection usings are unused here.